When the live stream's recorder goes away, the live view should drop the camera's connection once and then keep retrying. It should not raise a fresh dropped-connection event each time a retry fails to bring a picture back. Today the test only checks the first drop, so repeated drops go unnoticed. Its picture check also counts bright pixels, and the white monitor text counts as bright, so it can report a picture when there is none. The test should catch both faults.

The test starts live play and subscribes to OnUnexpectedDroppedConnection on ACCLiveVideoCtrl. It waits for a picture by counting sampled pixels whose brightness is above 0.3. It then stops the NVR, waits for any "Retrying-" status, and checks only dropped[0]. The comment says each failed retry drops again, so the test currently accepts repeated drops. The picture check is also weak, because the white monitor text is bright and can pass on its own. I'm changing the helper to count pixels whose saturation is above 0.5, and renaming it Coloured. White and grey text has low saturation, so only the camera's coloured picture counts.

For the retries, I wait until the status starts with "Retrying-2". That means at least one full retry has failed. Then I assert that dropped holds exactly one entry, the camera1.sdp URL. A retry that never gets a picture should not count as dropping a connection. The control's retry logic probably still raises the event on every failed attempt, so that code needs a look and a fix so it only fires when a live connection is actually lost. One edge case matters here: if the status text is shaped differently, for example with more digits, the "Retrying-2" prefix could match the wrong stage, so I should confirm the format.